When a test is cancelled while its upload is still running, the server screen still thinks a test is in progress. The screen never returns to its idle state, and anything gated on that state stays blocked until the user leaves or reloads the screen. After a cancel, the screen should behave as it does after a normal end or an error.

Right now the class clears isTestInProgress only from the handlers it attaches to the runner in addHandlers. The error handler is one of them, and probably a completion handler too. Cancelling a test removes the runner's handlers before its upload ends or errors, so none of these callbacks ever fire and the flag stays true. Patching the runner so it fires a callback on cancel would touch code that other listeners share. The class already observes MessageKit for other events, so the simplest path is to also listen for Events.Cancel_Test and clear the flag there. I'll add a comment to record why.

The registration has to be mirrored in the teardown alongside the other removeObserver calls. Otherwise a destroyed screen keeps receiving cancel messages. One case to check is a cancel arriving when no test is running. Setting false again is harmless. A test should cancel mid-upload and assert the in-progress state clears.